The fake KTPlay service takes its friends and their best scores from the test server's friend list. This ties the social layer to server state. A standalone player also cannot supply its own friends. Friends, their scores and last week's ranking should live in KTPlay itself. The player should be able to load friends from a file it is pointed at. Tests should set friend scores after boot.

Today, Play.Boot overwrites KTPlay.friends by converting Server.State.friends into KTUser entries. The Play constructor resets KTPlay.lastWeek to an empty list. So a test sets a friend's score by editing ServerFriend.highScore before boot. In the Lulu grade test, friend3 gets 50 and everyone else gets 1000000. Once Boot stops copying from the server, that setup has to move after play.Boot() and go onto KTUser.score, keyed on userId instead of sno. The test then calls BootToLobby() with no argument, and will have to call BootToLobby(false). Probably the false means BootToLobby skips its own Boot so my edits survive, but I still need to check that.

I'm keeping friends in KTPlay rather than mirroring them from the server. The player loads them with KTPlay.Load from a --friends file or the GAME_FRIENDS environment variable, and tests rely on what KTPlay holds after boot. The test should still pin down that beating Lulu's 50 changes the grade, using the scores set on KTPlay's own friend list.